A worksheet can carry alternating row styles (banding that repeats every N rows), but there is no way to band columns the same way. Users who want striped columns have to style each column by hand, and the stripes do not extend as the sheet grows. The sheet's styles should also offer alternating column styles. Users set a count and style each slot, column c takes slot c mod count, and a count of 0 turns banding off. These styles sit beneath the cell's, row's and column's own styles and beneath the alternating row styles.

Today WorksheetStyles implements IWorksheetStyles and IAlternatingRows and keeps one list of StyleFormat for the row bands. The Count setter checks for negative values, trims or pads the list with StyleFormat.Empty and invalidates the workbook. The indexer checks bounds and hands out an AlternatingRowStyle. That style reads and modifies owner.rows[index] directly. ComposeRow merges rows[row % rows.Count] into the format without overwriting anything already set. The sheet's compose path calls it after the explicit row and column styles, and before the workbook's layers and the Normal style.

Nothing models column banding, so I need a second list and a public interface for it. IAlternatingColumns will have Count and an indexer like IAlternatingRows, exposed through IWorksheetStyles.AlternatingColumns. Its doc comment has to state the precedence clearly: below the cell, row and column styles, and below the alternating row styles.

I could copy the row code wholesale, but the Count setter and the indexer would then exist twice with only the list differing. Instead I'll pull them into SetCount(list, value) and GetStyle(list, index) and have both interfaces delegate to them. AlternatingRowStyle is hardwired to owner.rows, so it has to take the list it edits. It still keeps the owner, because Modify needs owner.sheet to reach the workbook for invalidation. The class name now undersells what it does, since it serves columns too. Renaming it is optional, and I'll leave the name alone to keep the change small. One thing to keep in mind is that the indexer returns a live view onto the list. If a later Count shrinks the list, an old handle's Read falls back to StyleFormat.Empty and its Modify does nothing, for both kinds.

ComposeColumn mirrors ComposeRow. It returns early when there are no column styles or the column is negative, which also avoids a modulo by zero. Otherwise it merges columns[column % columns.Count] with overwrite off. In the sheet's compose method I'll call it directly after ComposeRow. Merging with false means whatever is merged first wins, so calling it second is exactly what puts the column bands under the row bands. Both calls go through the null-conditional styles?, so sheets without styles behave as before.

Other work has to follow. Anything that saves or loads the sheet's alternating row styles probably needs to handle the column list too. The same goes for copying sheets and for any UI that edits the bands. I still need to look at those places.

Tests should pin down several things. Setting Count grows and shrinks the column list, and a negative Count throws. Out-of-range indexing throws. Styling slot 1 of a two-slot setup affects columns 1, 3 and 5, not 0 or 2. When a row band and a column band both set, say, a fill, the row band wins, and a cell's own style beats both. Count 0 removes the effect. Editing a column slot leaves the row slot with the same index untouched, which checks that the shared style class writes to the correct list.